When a PO line of a non-serialized item is received, its quantity does not add to the warehouse/bin stock already on hand. Each time, a new inventory row appears instead. On-hand stock for plain items should end up as a single accumulating row per item, warehouse and bin, just as it already does for serialized items.

Today the receiving code first tries an UPDATE on ICInventory. It matches on ItemID, WarehouseID, ISNULL(BinID, 0) = @BinID and SerialNumber = @SerialNumber. If no row is affected, it INSERTs a new row with the serial number passed straight through. The bin already has NULL handling, but the serial number does not. For a plain item, the stored SerialNumber is probably NULL and the parameter is probably empty. SerialNumber = '' never matches NULL, so the UPDATE affects zero rows every time and an extra row gets inserted.

I'll treat NULL and empty as the same in both statements. The UPDATE will compare ISNULL(SerialNumber, '') to the parameter. The INSERT will store NULLIF(@SerialNumber, ''), so new plain rows keep the NULL convention rather than mixing '' and NULL. That mirrors the existing BinID treatment. I'm not normalizing in C#, because existing rows may hold either form. Whether other code that reads ICInventory by serial has the same gap still needs a look. A test should receive the same plain item into one bin twice and check for one row with the summed quantity. It should also check that serialized receipts still create one row per serial.